Several gameplay scripts on the player side have no automated scene tests. These are the bullets, the follow camera, the mini map, the clear-level trigger, pickups, the shield, the spawn and recovery zones, and the impact effect and frame-rate limiter. A regression in any of them goes unnoticed until someone plays the game. I want the player test suite extended so each behaviour is pinned down: which way shots fly and when they disappear, camera snapping and clamping, mini map toggling, level clearing, pickup rewards, shield lifetime, zone timing, and effect cleanup.

The player test class derives from SceneTest. Its existing facts drive scenes with Run and check status values; the last one checks that GameStatusScript.playerLevel reaches 15 and that the level text reads "15". The class already relies on helpers such as Body, Make, Tagged, Statics, PlayerA, Wire, Count, Input.Press and Engine.Objects. I only add tests in this file and change nothing else, so all of these must already exist in the test base and the engine double. They cover the player scripts themselves, but many collaborating scripts have no coverage: BulletD2Script, BulletGatlingunScript, CameraFollowController, CameraMiniMapScript, PlayerInMiniMapScript, ClearLevelAScript, the orb and cartridge pickups, Shield3Script, ExpZone3Script, RecoveryZoneScript, DestroyImpactParticles and FPSLimitScript.

I write one fact per behaviour instead of a single large scenario, so a failure points at one script. For bullets I set the facing statics on PlayerAScript and PlayerBScript directly instead of simulating input. That separates the direction logic from movement. With A facing up, the D2 spread should sit near (-0.7, 0.6) after 0.1 seconds. With B facing down, the gatling shot should drop to about y = -2.5 with a z rotation of 270. I then place an Enemy and a Fence tag at those spots. The gatling shot must be gone within 0.02 seconds of meeting the fence. The spread shot must outlive its first 0.02 seconds on the enemy and be gone after a further 0.1. I use ranges for positions that come from integration and exact values only where the script should set them outright.

The camera test sets CameraFollowController.changeObjetive to 1 so the first frame snaps. The expected x of about 8 and y of 3 for a target at (5, 4) reflect whatever offset the controller applies. That offset probably needs a look before I fix the numbers. A second target at (20, -20) must clamp to the min and max bounds, giving (10, -10, 0). The mini map test checks three things. The map starts hidden. The map camera sits on the followed player at z = -10. The marker sits at (2, -147, 0) for a player at (2, 3). Pressing "m" shows the map, and pressing "v" hides it again with ReadMap back at 0.

For the trigger and pickups I start from Statics(1) and a real player. Entering ClearLevelAScript must set PlayerScript.ClearLevel to 1 and ClearedLevel to true. It must also stop movement, so holding right for half a second leaves x at 0. In the pickups test every tagged collectible overlaps the player, and no active collider other than the player may remain. The texts must read "20", "25" and "20", HP must go from 100 to 125, armor from 50 to 60, and Munition must land on 570. ArmorRecovery should already be gone after the first 0.04 seconds. The rewards are checked only after the extra 0.1 seconds.

The shield test has the most edge cases. The prefab is inactive, so the spawned copy has to be found among the active objects named "Shield". Its position must move from the spawn at x = 3 toward the player, first somewhere between 1 and 2.9 and then exactly 0. It runs with an EnemyAttack present and HP at 310. After 120 seconds no shield should remain and PlayerAScript.ShieldActive must be 0. For zones, an orb spawns immediately and a second one after another 20 seconds. Moving the recovery zone onto the player must play its sound exactly once and set HP to 320.

Last, DestroyImpactParticles must still exist at 0.48 seconds and be gone by 0.52. FPSLimitScript must set Application.targetFrameRate to 60. These timing windows are tight, so each Run step is chosen to land just before and just after the boundary.